Opening the PvP rank list a second time makes a tap on a room the player cannot afford answer more than once, probably stacking duplicate "not enough gems" toasts. Each tap on a room should be handled exactly once, however often the list is reopened.

The lobby test already opens the PvP list, checks that the first SelectRankItem reads "Bronze", taps it and expects "Toast.NotEnoughGemToJoin" as the last toast. It never reopens the list, so a handler that gets attached to the same item again on each refresh goes unnoticed. My guess is that filling the rooms container reuses the existing item objects and adds another click listener each time instead of replacing it. That would explain why a second visit multiplies the response. Where the list is built still needs a look to confirm.

To pin this down I extend the existing scenario rather than write a new one. I record the toast count and click PVPBtn again. I wait until the WatingPanel is inactive so the refreshed list is in place, then send OnClick to the first child again. The count must rise by exactly one: more would mean stacked handlers, and none would mean the tap is lost. The test still has to end back in "Main" after the frames it already waits.